The curve-element dialog test carries its own copy of the "type into a numeric box" steps, which already exist in the shared dialog test helper. It also presses OK by calling the form's private `buttonOK_Click` handler by name through reflection. That copy can drift from the shared helper. The test also breaks if the handler is renamed. It should type and confirm the same way the other dialog tests do, through the shared helpers, while still checking the same radius, imperial-radius, superelevation and length results.

Today the test's `type` lambda finds the `NumericTextBox` by name, makes it the active control, sets its text, and forces `IsUserModified` through reflection. It then calls `SelectNextControl` to act like Tab and returns the box, which the calls here never seem to use. The `ok` lambda looks up `buttonOK_Click` with non-public instance binding flags and invokes it with a null sender. The find/set-text/flag steps are the same three lines that `Ui.Enter` runs for each "box=value" entry. So the same simulation lives in two places, and the OK step depends on a private method name.

I plan to move those three steps into one internal helper in `Ui` that returns the box, and have `Ui.Enter` call it before writing the bindings. The test lambda then becomes an `Action`. It still sets `ActiveControl` first, calls the helper, and passes the returned box to `SelectNextControl`. I keep the focus and Tab steps in the test instead of switching to `Ui.Enter` with entries. This test checks that leaving a box updates its partner box, for example metric radius to imperial radius and AB superelevation to BA. `Enter` writes bindings directly and does not tab. For OK, I call `Ui.Enter(dialog)` with no entries. Its loop does nothing, and its documented behaviour is to press OK afterwards.

Once `ok` is gone, `BindingFlags` may no longer be needed in this file. I still need to check whether the reflection using is used elsewhere. The existing assertions pin the outcome: radius 500 and superelevation 6 after the append, and radius 300 and length 300 after the edit. They should pass unchanged.